The application startup class, its settings defaults and the tooltip options are hard to read and maintain. Most fields and several members they use carry short, meaningless names, so it is unclear what each one holds, whether it is the service host, the cached version, the main window, a tooltip delay or a log level. I want these given descriptive names that say what they are, across the startup code and the types it touches, with no change in behaviour. Startup, command-line options, logging defaults, tooltip defaults and saved settings must work exactly as they do now.

Right now AppBase reaches almost everything through names whose meaning is unclear. Its singleton is pbv, the lazily created settings provider is pbx, the icon is pby, and the backing fields of UserDataFolder, PluginFolder, EnableTelemetry, LogFolder and HighDpiMode are pbz, pca, pcb, pcc and pce. From SingletonHelper it inherits akgb for the ServiceHost, mii and mij for the cached product info and version, ammz for the main view and ancr for the main window. It also calls ServiceHost members ajxs, ajxk and nzh, the image helpers GlobalSettings.otv with ouq, ouj, oul and pag, and the log option fields ajqn, ajqr and ajqk. TooltipOptions has the same problem with pdo through pdt and the enum GlobalSettings.acu. The code works, but every reader has to trace each field to its declaration to learn what it is.

Nothing is broken here; the need is readability. I will rename each of these to what it holds or does: instance, settingsProvider, appIcon, the folder and flag fields after their properties, serviceHost, productInfo, version, mainView, mainWindow, ServiceHost.Descriptor, ServiceHost.ProductInfo, CreateMainView, GlobalSettings.Images with DefaultImage, GetEntry, Redraw and ControlImage.Image, ConsoleLevels, FileLevels, OverallMinimumLevel, Storage's ReadStrictly and PrimaryFolderKind, TooltipStyle, and the font descriptors SystemUI, SystemMonospace and FontContext.DefaultSize. I could leave the old names and add well-named wrappers beside them, but that doubles the surface and keeps the confusing names alive. So I rename the declarations and every use of them, and I add no logic. For SectionFourOptions I keep the public fields and the read-only Console, File and MinimumLevel properties as they are and only rename the fields, because the AppSettings constructor sets those fields directly.

I am keeping the scope narrow. Names like CliApplication.mmc, scope.tek, AspectMode.yec and Descriptor.akmg stay as they are for now. Renaming them pulls in more files, and that can come later.

The renames cross files. The private field declarations of AppBase and TooltipOptions live in their other partial parts. The protected fields and their uses in Start live in SingletonHelper. GlobalSettings holds the enum and ControlImages. ServiceHost holds the descriptor and product info. The log options class holds the level fields. FontDescriptor and FontContext, the storage options type and whatever declares CreateMainView also have to change in step. Every other caller of the old names needs a look, including subclasses of AppBase that read the protected fields.

The risk is in serialization and reflection. The public properties keep their names and JsonPropertyName attributes, and CollectConfigProperties works on PropertyInfo with ConfigAttribute. So saved settings and command-line option names should be unaffected as long as only properties are serialized. I still need to check that nothing serializes or reflects over the private fields or the enum's type name. I should also check whether any JSON or config binding maps the renamed public fields, such as the Storage and Log members, by name. If one does, that would change the persisted shape.

A test should pin down that behaviour is unchanged. A fresh AppSettings should have storage read strictly with the roaming location, console levels Error/None/None, file levels Warning/None/None and an overall minimum of Error. A fresh TooltipOptions should have tooltips enabled and pinnable with a delay of 700. A settings file written before the rename should load with the same values and save with the same keys. The default image hook should return GlobalSettings.Images.DefaultImage, and the setter should store the image on the control's entry and invalidate the control.